Several names in the friends data class are misleading. The delegate behind onFriendStatusChanged says it is about a sorted list. The query that picks out friends not already held is named as if it were the whole updated list. The PlayFab error handler's parameter is just "obj". Readers get the wrong idea of what each one holds. Rename these so they say what they mean, with no change in behaviour.

The static event onFriendStatusChanged is typed by a delegate named FriendListSorted. That name suggests the event fires after sorting, but the comment says subscribers use it for status updates. Inside the friends-list callback, updatedFriendList is a query over result.Friends. It keeps only entries whose FriendPlayFabId is not already in FriendList, so it yields only new friends. Entries already held keep their status and are not refreshed, so the current name misleads anyone reading the foreach that tags each entry "Offline". DisplayPlayFabError takes a PlayFabError called obj, which says nothing. I'll rename these to FriendStatusChanged, newFriends and error.

These are pure renames. The query logic, the event name and what the handler logs stay the same. The delegate is public, so any other script that names FriendListSorted directly still needs a look and an update. Subscribers using += with a method group or lambda shouldn't care. The local and the parameter are private to this file. No new test is needed beyond a compile check. If tests exist, they should confirm that only unseen PlayFab ids get added and that the event still fires.